In the spatial data viewer, toggling labels on a vector layer from the map's context menu records the on/off state against the wrong layer. Hiding or showing labels then leaves the menu text and the next toggle out of step. Each layer should track its own label state.

The handler reads the label state as ShowLabel(MapDisplayIndex(ClickedMap)), which is indexed by the vector layer's position in VectorMaps. It writes the new state to ShowLabel(ClickedMap), which is indexed by the display slot. The LabelGraphicsInfo.ShowLabel it sets alongside already goes through MapDisplayIndex(ClickedMap). Whenever the display slot and the layer index differ, the write lands on another layer's entry, or possibly beyond the array. The check that decides "stop showing" versus "define labels" then keeps reading a stale value. The fix is to write through MapDisplayIndex(ClickedMap) in both branches. I should not index the read by ClickedMap, because ShowLabel grows with VectorMaps and shares its indices.

The cancel path exits before setting anything, so labels stay off. A test should probably load a raster and then a vector layer, so that the display slot and the vector index differ. It should then toggle labels twice and check both ShowLabel at the layer's index and the menu text.